The services layer has misspelled and misleading names. The most visible one is the public login/initialization method `InicialApplication`, which should be spelled `InitialApplication`. Callers should use the corrected name, and the code should read clearly without changing any behaviour.

`InicialApplication` configures the URL through `InitUrl`. It then calls `_orderingProxy.LoginAsync` via `_httpClientCallerService.CallHttp`, passing `nameof(InicialApplication)` as the call label, and fetches the user info into `_globalInfo.User`. The problem is only the misspelled name. I rename the method and update the `nameof` argument with it, so the label passed to `CallHttp` follows the new spelling. Nothing else in the method changes. The login order and the fact that failures surface as mapped exceptions stay as they are.

Because the method is public, every caller has to switch to `InitialApplication`. That probably includes a facade or view model, and I still need to check those. Any mock or interface declaring the old name needs the same update. I'm doing this alongside similar cleanups elsewhere: `_installationProxy` becomes `_centralConfigurationService`, `startData` becomes `startDate`, and some temporaries are dropped. A test should confirm that the login and the user-info fetch still run in order under the new name.